Three behaviours in the projectile manager are wrong. Tracing an arc with no projectile type crashes, though callers want to preview a plain trajectory without one; it should fall back to normal gravity. An area-of-effect blast damages an actor once for every one of its colliders inside the radius, so actors with several colliders take multiplied damage; each actor should be hit at most once per blast. A single hit-test step reports whichever accepted hit comes last in an unsorted cast result instead of the closest one, so projectiles can register hits behind nearer obstacles. The nearest accepted hit should win.

Right now `Trace` reads `type.gravity` twice per step, once for the next arc position and once to bend the velocity, and its summary says type must not be null. Any caller that passes null gets a null reference on the first iteration. The fix I want is to treat a missing type as a gravity scale of 1 in both places and update the summary to say so. The same `type` is also passed on to `ProjectileHitTest` and from there probably into `ColliderTest`, so I still need to check that those paths tolerate null, or the crash just moves one call deeper.

`AOE` gathers up to 20 colliders with `Physics.OverlapSphereNonAlloc` and calls `actor.Damage` for each one that `ColliderTest` resolves to an actor. An actor built from several colliders appears several times, and the comment even admits it is damaged once per collider. I could try to dedupe by scanning earlier entries of `overlapCache`, but that means resolving actors twice; a static set of already-hit actors, cleared at the start of each call, matches how `overlapCache` is already a static reused buffer and avoids per-call allocation. Adding to the set only after the ignore and null checks keeps those rules unchanged, and the per-type damage modifier switch stays as is. One thing worth a look: because both caches are static and cleared per call, a `Damage` call that itself triggers another `AOE` would reset the set mid-loop, just as it would overwrite `overlapCache`.

In `ProjectileHitTest`, every hit that passes the filter overwrites `result`, and the summary documents that the last accepted hit in an unsorted array wins. That is effectively arbitrary. Sorting the array is one option, but a simple running minimum is cheaper: once `result.type` is no longer `ProjectileHitType.None`, skip any later local result whose `dist` is greater than or equal to the current one. Placing that check after the filter matters, so a filtered-out nearer hit cannot block a valid farther one. With `>=`, equal-distance ties keep the earlier entry. This relies on `result` starting out as none before the loop, which I should confirm.

The doc comments on `Trace`, the `AOE` damage comment, and the `ProjectileHitTest` summary all describe the old behaviour and need rewording alongside the logic.

Tests should pin down that `Trace` with a null type runs without throwing and follows the same arc as a type with gravity 1; that an actor with two colliders inside an `AOE` radius loses exactly one hit's worth of damage, while the ignored actor still takes none; and that a step cast through two accepted targets reports the nearer one regardless of their order in the cast results, including when the nearer one is rejected by the filter.